The timer handler that reads one spreadsheet row and polls eleven controllers is hard to read and review. It is full of redundant copies and conversions. The address string is copied into a second variable. The row key is copied eleven times and null-checked although it can never be null. The result code is converted to decimal before being compared with zero. Each lookup table is built through a throwaway temporary. The shift names sit in locals that are used once. Please simplify the handler without changing any behaviour, including progress, stored fields and labels.

The handler does the same thing eleven times. It reads one word from a controller at the address taken from the current row's shift column, turns the word into text, and, if the result code is zero, looks up the row key in a cached table to pick the field to write. Around that work sits a lot of ceremony that means nothing. The cell text `input` is copied into `str1` through a second `ToString()`. Each block copies `str2` into a fresh `keyN` and tests it for null. The first block casts the return of `ReadDeviceBlock2` to int, but the other ten cast it to decimal before comparing with 0. Every array is sized with `(short)capacity1`, and every call passes `(int)capacity1`. Each lazily built table is assigned to a temporary `dictionaryN+1` and then copied into the local that is actually used. The shift names `aSpan`, `bTimeSpan`, `cTimeSpan` and `dTimeSpan2` are locals used exactly once.

None of this changes the outcome, and I mean to keep it that way. My plan is to delete the noise rather than restructure the handler. I can see that the eleven blocks differ only in the controller, the cached table and the target fields, and folding them into a loop is tempting. But the field mapping differs per controller. Controller 1 switches from ValueText to AlphaText after row 36, and controllers 6 to 8 use offsets into the Value fields. A loop would need a new mapping structure, and it would make a no-behaviour-change edit hard to verify. Keeping the block shape lets anyone compare each block against its old form directly.

I need to check each removal for equivalence. `input` is already a string, so `input.ToString()` returns the same text and passing `input` directly is identical. The key `str2` comes from int.ToString(), which the existing comment already says is never null, so `key != null && numN == 0` reduces to `numN == 0`. The result code is an integer, so comparing an int with 0 gives the same answer as comparing a decimal converted from it. The read size must stay 1. Dropping the short cast on the array size and the int cast on the argument is fine only if `capacity1` is already an int, and I still need to check its declaration. If it is not an int, the calls will not compile without the casts, so the compiler will tell me.

Assigning the new table straight into `dictionaryN` in the chained assignment gives the same result as going through a temporary. On the first tick the local and the static field both refer to the new table, and on later ticks the cached table is used. I will move the comment about this onto the first chained assignment. The first-use and capacity-of-40 comments stay as they are.

Inlining the four shift names keeps the exact ordinal comparison. The literals stay character for character the same, so a label with extra spaces still matches nothing, `Dier_FPL` still keeps its old value, and the row counter still advances. I will reword the comment to speak of shift names rather than labels, and I will update the comments that mention `str1` so they refer to `input`.

No other file should need a change. A test for this should pin down that results are unchanged. For each of the four shift names, it should check that the same column is read, and that for rows 2 through 41 each controller writes the same field. Row 1 and any other row outside that range should write nothing. A nonzero result code should leave the label and fields untouched, and a word of 65531 should still be stored as "-5". The progress bar should still wrap to 0 at its maximum.